The team edit screen hardcodes how many orders exist (five) and how many players each order holds (four). The same sizes are repeated in the order data class and elsewhere. Changing either size means hunting down scattered literals, and a missed one quietly breaks the screen or overruns the member array. The sizes should be defined once and shared.

In TeamEdit, the layout loop looks up PanelOrder1 through PanelOrder5 by name, because its bound is a literal 5. The member loop reads PanelPlayer1 through PanelPlayer4 and indexes into the order's data with a literal 4. TeamOrder sizes playerIds as new int[4], and its set and getMemberCount loops also stop at 4. TeamMemberAcquirer repeats the same bound when it marks cards already in the order. If one of these copies drifts from the array size, the code either skips slots or throws an index error. I'll use GameInfo.MAX_ORDER_NUMBER and GameInfo.MAX_ORDER_MEMBER everywhere. I could use playerIds.Length in the loops instead. That covers the data loops, but not the panel count, and it doesn't say what the number means. Shared named constants keep the UI and the data in step.

The constants have to equal 5 and 4, which is the behaviour today. If someone raises MAX_ORDER_MEMBER later, scenes that lack PanelPlayer5 will make the FindChild(...).gameObject chain throw. The order loop already skips missing panels with a null check, so it is not affected. A test should confirm that all five orders still lay out and that four members load per order.